The low-resolution packet tracker checks twice as often as configured, because `MinutesBetweenLowResPacketChecks` is treated as half-minutes. Its reported priority is always the default, even though the inner tracker is given Low priority. The interval should match the setting in whole minutes, and the priority callers see should be the one the tracker actually uses.

The constructor reads `MinutesBetweenLowResPacketChecks` and builds the timer with `min * 30 * 1000.0` milliseconds. A setting of 2 therefore fires every 60 seconds, not every two minutes. The comment even states the 30,000 ms factor, so this is a units mistake and not a deliberate choice. I am changing the factor to 60 × 1000 and updating the comment so that 2 means 120 s. Nothing else about the timer changes: the same name, the same `ConcurrencyMode.Synchronized`, and it is still always created.

The `Priority` getter returns `default(RequestPriority)`. Its comment admits this ignores the Low priority given to the inner tracker. I will instead return `_missingRangesTracker.Priority`, read under `_lock` like other access to shared state. I prefer this over hard-coding Low, so the two values cannot drift apart.

Tests should cover two things. A setting of N should yield an N × 60,000 ms interval. The reported priority should equal the inner tracker's, which is probably Low.